Several of the machine-learning helper dialogs on the main SentiStrength form use long, awkward prompts that are easy to misread. The classification-type prompt spells out "positive and negative" at length. The two midpoint prompts ask "up to which number belong before/below the midpoint", which leaves it unclear whether the cut value itself counts as coming first. The class-boundaries report prints raw probabilities with however many digits the float happens to produce. The prompts should be short and say plainly that values or categories less than or equal to the cut come first. The boundary probabilities should print at a consistent, readable precision.

The form collects small parameters through InputBox calls. Both results-summary handlers ask "Which type of classification? 1 = positive and negative, 2 = scale" with a default of "2". They pass Val of the answer on to SummariseMLAccuracyFromRawResults, and a comment notes that cancelling gives 0. The midpoint handlers read a cut with Val(InputBox(...)) and a default of "0". One passes the cut to i_FindMidPointOfList and the other to f_FindMidProbabilityOfCategoryProbabilityList. The boundaries handler builds sBoundaries by concatenating fProbAscending(iBoundaries(i)) straight into the string.

The problems are all in wording and display. The midpoint prompts are the worst. "Values up to which number belong before the midpoint?" does not say whether the cut is inclusive. The user has to know what the helper does to answer it correctly, and a wrong guess moves the midpoint by one category without any warning. The classification prompt is just wordy. The boundary report shows single-precision values converted implicitly to strings. That gives uneven digit counts, and sometimes exponent notation for very small values, so the column is hard to read or compare.

I am changing only the prompt text and formatting the number. Defaults, Val parsing and the calls stay the same. The two classification prompts become "Classification type? 1 = pos+neg, 2 = scale", identical so the two handlers match. The midpoint prompts say that values or categories "<= it come first". That wording assumes the helpers treat the cut as inclusive. I should confirm this in i_FindMidPointOfList and f_FindMidProbabilityOfCategoryProbabilityList before committing to it, because a wrong claim of inclusivity is worse than the vague wording it replaces. For the boundaries I use Format with "0.0000". I could write out more digits, but four places is enough to tell boundaries apart in a message box and keeps the lines aligned.

There are edge cases. Format rounds, so two boundaries that differ only past the fourth decimal will look equal. That is acceptable for a human-readable summary. Format also follows the current culture's decimal separator, as the implicit conversion probably already did. The cancel path is unchanged: Val of an empty string is still 0.

Nothing else should need to change, unless documentation or screenshots quote the old prompt text. That is worth a quick search. To test it, I would check that the boundary lines show exactly four decimals for a small known input, including a value near zero, with no exponent notation. I would also check that entering the default "0" at each midpoint prompt still gives the same midpoint result as before.